The per-item schema validation loop in the AreaChecks code is hard to follow because its locals carry generic names: list2, stream2, item2 and item3. Nothing in those names tells a reader which values are the validation errors, which is the schema stream, which is the XML node and which is a single error message. Rename these locals so the loop reads clearly and can be reviewed or changed without tracing every variable. The loop's behaviour must stay exactly the same, including which errors get appended to the result and how exceptions and stream cleanup are handled.

The loop picks nodes with one query, or with a fallback query when the first one matches nothing. For each node it reads two attributes. The second becomes text5, the item's file name. The loop then builds itemXmlPath, loads the schema at itemSchemaPath into a MemoryStream and calls ValidateXmlAgainstSchema. Every returned error is appended to result with a separator. A finally block closes the stream. itemSchemaPath and itemXmlPath already have meaningful names. The locals next to them do not: list2 holds the errors, stream2 holds the schema stream, item2 is the XmlNode and item3 is one error string. I'll rename them to itemErrors, itemStream, itemNode and itemError to match the existing "item" prefix.

This is a pure rename. I'm not restructuring anything, for example by moving the stream into a using block or declaring it inside the try. itemStream is still declared before the foreach and shared across iterations, so the finally block behaves the same. On a later iteration that hits continue before creating a new stream, finally will call Close again on the stream from an earlier item. That happens today too, and the rename leaves it as it is. text5 and the discarded first attribute read I'll leave alone here. The attribute indexers still sit outside the try, as the existing comment notes, so a missing attribute still ends the whole method.

I need to check that no other code in the method refers to list2, stream2, item2 or item3 after this loop, and that the new names don't clash with locals declared earlier in the same method. The compiler will catch either problem. A test should run the method on a folder with a valid item and an invalid item and confirm that the accumulated result string matches what it produced before the rename.